The presenters reach the view's closed event only by casting the view interface to IForm. If a view doesn't also implement IForm, the mismatch shows up only at runtime, as an invalid cast. The closed event should be reachable straight from each view interface, so the compiler catches this.

Each invoker keeps its view as _objGuiInterface, typed as its own view interface. It subscribes to cancelClicked, okClicked and similar events directly. For closed, though, it casts to IForm, both when it subscribes and again inside _objGuiInterface_closed when it unsubscribes. So the contract that "every view is also a form" lives only in those casts. A view or test double that skips IForm compiles fine and then fails at runtime. I'd rather have the view interfaces expose closed themselves, probably by deriving from IForm, and then drop the casts.

That interface change is outside this file and still needs a look. One thing matters there. If a view interface declared its own separate closed event instead of inheriting IForm's, a view could implement the two differently. The handler that receives an IForm sender would then detach from the wrong event. Inheriting keeps it one event. The same edit applies to every invoker that uses the cast.

A test should use a fake view that raises closed through the view interface. It should then check that all handlers are detached, including closed itself.